The scrolling-title effect encodes its text for JavaScript on its own, while the other effects in this library share one text-encoding helper. I want every effect to quote and escape its text in exactly the same way, so that a later change to the encoding applies everywhere at once.

Right now the scroll-title method builds its jsScrollTitle777 call by passing sText to HttpUtility.JavaScriptStringEncode with quoting turned on. That is why this file imports System.Web. In another file, CursorFX already has a Text helper that does exactly this encoding. So the same rule exists in two places. I will make CursorFX.Text internal instead of private, call it here, and remove the System.Web import, which this file probably no longer uses. I could copy a private Text into this class, but that would still leave two copies, so sharing the existing one is the better choice.

The output should not change: text that is null, empty, or contains quotes or angle brackets should be encoded the same as before. nMilSecs is still joined into the string as a plain number. A test should check that text containing quotes and backslashes gives the same jsScrollTitle777 call as the old code did, including the surrounding quotes.